After a System_Overview test ends, the next program started in the same test process sometimes shuts down as soon as it starts. Typical victims are another overview or a biometric login. Each program run in a test should begin clean, without state left behind by the one before it.

The teardown of a program run in a domain waits up to 10000 ms for its main thread. It then releases the probe's remoting channels, restores the working directory and SELMERIX_BASEDRIVE, and rethrows any failure. When System_Overview closes, it sets the named system shut-down event, SysGUISharedConstants.SYSTEM_SHUTDOWN. On Windows that named event ends with the program's process. Under Mono the process's domains share it, and it can outlive the program. A later overview or biometric login that waits on that event finds it already signalled and shuts down as it starts. The two-lane system now starts its overview through SystemOverviewTests.Start with its ports, so these runs follow one another more often.

Resetting the event only inside System_Overview at startup would not cover the other programs that watch it. Doing it once in the shared teardown covers all of them. I open the event by name as a manual-reset event, created unsignalled if it does not exist yet, and reset it. I place this after the channels are released and before the environment is restored, so it also runs when the program failed. I dispose the handle straight away. A test should start an overview, exit it, then start another overview and check that it stays open.